The doctor profile fragment in RalroLix.Droid.Core carries casts that do nothing. `Activity` is cast to `Activity` before setting the title and posting to the UI thread. `mPtrFrame` is cast to `PtrFrameLayout` before calling `RefreshComplete`. Inflated layouts are cast to `View`. These casts clutter the code and suggest the types are uncertain when they are not. This is part of a wider readability cleanup across the Droid core. The code should read plainly with no redundant casts, and behaviour should stay exactly the same: title, toolbar font, refresh completion and the testimonial and media intro views.

In this fragment, OnActivityCreated sets the page title with `((Activity)Activity).Title`. The agent-status callback posts with `((Activity)Activity)?.RunOnUiThread`. Both the error path and the success path end refresh with `((PtrFrameLayout)mPtrFrame).RefreshComplete()`. The testimonial and media intro builders wrap `mInflater.Inflate(...)` in a `(View)` cast. Each cast targets a type the expression probably already has. `Activity` on a fragment should already be typed as Activity, and `Inflate` should already return View. The cast on `mPtrFrame` implies its field type, which I still need to confirm is `PtrFrameLayout` and not a base class. If it is a base class, dropping the cast would not compile.

My plan is to delete the casts and not introduce typed locals or helper accessors. Adding new locals would only move the noise somewhere else. Deleting the casts changes nothing at runtime when the static type already matches. The null-conditional on `Activity?.RunOnUiThread` stays, so a detached fragment still skips the callback as before. The `Activity != null` guard before setting the title stays as well. I will keep the surrounding logic untouched. That includes the `FontHelper.ApplyFontForToolbarTitle(Activity)` call and the `NotifyDataSetChanged` before refresh completes.

Sibling files in the same cleanup get the same treatment, for example `Activity as Activity` and a `(View)FindViewById` cast elsewhere. I will let those go separately and keep this file consistent with them. The main thing to check is that the project still builds. After that, a quick manual check should confirm that the profile title appears, that pull-to-refresh stops spinning after both success and error, and that testimonials and media intros still render. No new test seems warranted for a change that only removes casts.